When writing parameters to OPC UA, PROFIBUS and PROFINET units from the online operation dialog, their setting classes carry nothing. The write can't be told whether to show its progress and messages, and doesn't know which unit type it handles. These units should behave like the other unit types.

Today OpcUaUnitSetting, ProfibusUnitSetting and ProfinetUnitSetting are empty classes. Whatever builds or consumes them has no way to say whether the write should report progress and messages, and no way to name the unit type being written. The other setting classes in this namespace, such as SimpleMotionUnitSetting, probably already expose a progress switch and a unit type name. I still need to check that, and match their names and types exactly so the shared write path can treat all units alike. I'll add an int iProgress, documented as 1 when progress and messages are shown, and a string szUnitTypeName to each of the three classes.

I'm keeping these as plain public fields rather than properties, to follow the file's existing style. The callers still need a look. The code that fills these objects has to set both fields, and the write code has to read them. An unset szUnitTypeName stays null, so consumers must handle that. A test should confirm that each of the three units honours iProgress (1 versus 0) and passes its type name through.